The dimensions report view model should work like the other report task view models. It should be built from its data model, expose the shared report name setting, and route edits through the same property-change helper. Today it has no constructor that binds it to its data model.

ReportDimensionsTaskVM derives from Tasks.ReportTask.AbsReportTaskVM and holds a readonly mDimReport of type ReportDimensionsTaskDM. It has no constructor that takes the data model, so nothing visibly assigns that field. The report view models are being moved onto a common base in ModelProcessor.Tasks. That base takes an AbsReportTaskDM, passes it to AbsTaskVM, and exposes ReportName through SetDmProperty. The new report VMs (BomBalloons, CombinedViews, Relations, Parameter and others) already follow this shape. The dimensions VM needs the same treatment.

So I switch the base to the short AbsReportTaskVM name. I add a constructor that takes ReportDimensionsTaskDM, passes it to base(dm) and assigns mDimReport, which makes the readonly field meaningful. Taking the concrete DM type rather than the abstract one keeps the typed field without a cast. The old Tasks.ReportTask base probably needs a look to see whether anything still uses it. Whatever creates this VM must now pass its DM. A test should check that ReportName and the dimension properties read from and write to the same DM instance.